Every Point3D currently shares a single set of coordinates. Creating a new point silently changes the x, y and z seen through every earlier point. Each point should keep its own coordinates, so that several points can exist and be used independently.

Right now Point3D declares x, y and z as public static double, and the constructor writes its arguments into those shared fields. There is really only one coordinate triple for the whole type. Whichever point was built last dictates what every instance reports. The summary comments even describe this sharing, so it is deliberate in wording but plainly wrong for a point type. The fix is to make the three fields ordinary instance fields and update both doc comments to say each instance owns its coordinates.

Changing the fields from static to instance breaks any caller that reads them as Point3D.x rather than through an instance. I need to search the project for such accesses and switch them to go through a specific point. Code inside the constructor that refers to x, y, z unqualified should keep compiling. A test should create two points with different values and assert that the first one's coordinates are unchanged after the second is constructed.